When the nuclide rows for the generated input file come from an imported file instead of the on-screen nuclide table, the NUCNUM= header line still reports the table's row count. The declared total then disagrees with the rows that actually follow the header table, so the file is inconsistent and the calculation may read the wrong number of nuclides. NUCNUM should always equal the number of nuclide rows written to the file, whether they come from the table or from an import.

Right now the text builder takes the last panel in InpPanelList as InpPanel_CNRADREL_2 and writes NUCNUM= from para2.DataTable.Rows.Count. The nuclide rows themselves are produced later by NuclideInfoText(out flag), which is appended after the fixed header table. The comment next to NUCNUM even says the count holds when the rows come from an imported file, but it doesn't. The count and the rows come from two different sources, and only NuclideInfoText knows which source it actually used.

I want the count to come from the same text that gets written. So I'll call NuclideInfoText once, before the NUCNUM line, keep the result, derive NUCNUM from it, and append the kept string where the call is now. I could instead teach the NUCNUM line to check whether an import is active and count that file's rows, but that repeats NuclideInfoText's choice of source in a second place and can drift again. Counting the produced text can't disagree with what is written. Moving the call earlier doesn't change the flag: it still runs after the DAUGHT= line, so it still overwrites any earlier flag value, and SaveInpFile still skips the write when flag is not 1. The para2 cast then has no use here.

I count with nuclideText.Split('\n').Length - 1. That assumes each row ends with a line break, which I need to confirm in NuclideInfoText. Empty text gives 0, which is what a failed nuclide check should report. A test should import a file whose row count differs from the table and assert NUCNUM matches the rows written. It should also cover the plain table case and an empty or failed result giving 0.